The enum for the free date-range search option goes by two names across the forms: this file uses SearchPeriod.CustomRange, and another form uses SearchPeriod.Range. New trend forms list the options as Daily, Monthly, Yearly, Period. The free-range option should have one name, Period, in every form, so each form compares against the same member and the code builds and reads consistently.

In this file, four places compare an index against (int)SearchPeriod.CustomRange. The first is the comboBox selection handler, which shows StartDatePicker and Wave. The second is where Ranges.SelectedIndex decides that _FromTime and _ToTime come from StartDatePicker and EndDatePicker. The third sets the ConsumptionTable column headers, and the fourth is the auto-refresh branch. Another form compares against SearchPeriod.Range instead. The new trend forms fill Periods from Enum.GetValues(typeof(SearchPeriod)), and their comment names the items Daily, Monthly, Yearly, Period. So the member is settling on the name Period, and every reference has to follow it. I only rename the comparisons here. The logic in each branch stays as it is.

I could keep an alias member for CustomRange. That would leave two names for the same value, which is the confusion I want to remove. Since the code compares by integer index, the member's position in the enum is what matters. A rename keeps the combo items and the index checks lined up, as long as Period keeps the same position. The enum definition itself still needs a look to confirm that. A test should check that selecting the last range item still shows the date pickers and takes _FromTime and _ToTime from them.